The page factory builds every page with no view model, so each page has to find or create its own and the navigation layer cannot decide which view-model instance a page shows. The main application page (ApplicationPage.APP) is missing entirely. The factory cannot create it, and when the current page is converted back to an ApplicationPage, a Page_APP instance is not recognised: it hits the debugger break and is reported as Error. I want the factory to hand the caller's view model to each page it creates, and APP to work in both directions like the other pages.

The switch currently maps each ApplicationPage value to a parameterless constructor: Page_Synchronize, Page_Error, ActivationPage, Page_SelectCustomer, Page_Info and the APP_* pages. Nothing the navigator holds reaches the page. That ties each page to wherever it gets its view model internally, and it makes it hard to give a page a prepared instance, for example one built elsewhere without the page's own setup. The reverse mapping from page instance to enum is a chain of `is` checks. It has no branch for Page_APP, so that page drops into the fallback, which breaks into the debugger and returns ApplicationPage.Error. The forward switch has no APP case either.

I'll pass the `viewModel` argument into each page constructor, cast with `as` to the concrete type that page expects: VM_Synchronize, VM_Error, VM_Activation, VM_SelectCustomer, VM_Info, VM_APP_Contacts and so on, and VM_APP_page for the new APP case. This needs the EvraDor.ViewModels namespace imported. I prefer `as` to a hard cast because a caller that passes nothing, or the wrong type, gets a null rather than an exception inside the factory. That means each page constructor has to accept a null view model and deal with it sensibly, probably by falling back to what it does today. I still need to check that in each page class. Every one of those constructors also has to gain the typed parameter, which is the bulk of the work outside this file.

Page_APP_ConfirmOrder keeps its parameterless constructor for now. I'm not changing every page in one go, and the cases after it still need a look to decide whether they follow later. For the reverse mapping I'll add a Page_APP branch returning ApplicationPage.APP before the fallback, so the main page round-trips instead of being reported as Error.

A test should cover these points:
- Creating a page for APP and mapping it back yields APP, not Error.
- A page built with a given view-model instance uses that instance.
- A null view model does not crash the constructor.

Since WPF pages may not be constructible in the test environment, the mapping tests may need to stay at the view-model level.